The billing test for referral codes only checks that resolving the owner's own code, or a code that does not exist, gives an Ok result. It never checks which outcome comes back, so the two refusals could be swapped or merged unnoticed. The test should pin each refusal's outcome, as it already does for the resolved cases.

Today the test resolves the owner's code as that owner and "NO-SUCH-CODE" as another user. For both it only asserts Assert.IsType<ReferralCodeResult.Ok>. A few lines later it does check Outcome for the successful resolution ("resolved") and the repeat ("already_resolved"). So the two refusals are covered less well than the successes. The comment says a refused code is an outcome the page does not name and shows as an unknown code, not a failure. Treating it as Ok rather than an error is right, but the reason still carries meaning and should be pinned.

I'll keep the Ok type check and add an outcome check on the same result: "self_code" for the owner's own code and "unknown_code" for the nonexistent one. This follows the pattern the test already uses. I won't change the service here. The remaining assertions stay as they are: the resolved and already_resolved sequence and the pending discount on the entitlement refresh. Together they pin down that a refusal never looks like a success.